In the UI_Tips score popup code, the local that holds the score text's x offset is named `a`, which says nothing about what it holds. Give it a descriptive name so the offset logic can be read at a glance. On-screen behaviour must stay exactly as it is.

In UI_Tips, the local `a` starts at 0.38f. It is then set by `addScore`: 0.38f at 1000 and up, 0.68f from 100 to 999, and 0.98f below that. After that it becomes the x of `textScore.transform.localPosition`, and y and z are kept. The comment above already explains the thresholds, but the one-letter name makes a reader trace the block to learn it is an x coordinate. I'll call it `scoreTextX`, which names both the object and the axis. A broader cleanup is possible: the first branch repeats the initial value, and the `addScore < 1000` check is redundant. I leave both alone so this stays a pure rename.

Every use is inside the one method: the declaration, the three branch assignments, and the Vector3 constructor. No signature or serialized field changes. The comparisons and constants stay as they are. No new test logic is needed. Any existing check on the popup position should still pass, with x at 0.38, 0.68 or 0.98 at the same boundaries of 100 and 1000.